The node class has several independent bugs. A node with no stage throws when its special matrices update. Recycle-signature comparison can report a match when the two parent chains never both reach the stage. A failed 3D conversion leaves the node stuck as "in progress". Reparenting with the move-to-bottom option moves the wrong node. Adding an already-parented node at an index detaches it but never inserts it. Constraint dirty-marking can revisit nodes without limit, and the constraint parent scratch list keeps stale entries. Hiding a node is also not recorded. All of these should behave correctly.

Most of these are small slips that each produce wrong state, so I'm fixing them together. In the visibility setter, hiding a node only sets `AlphaIsDirty`. Whatever consumes `mChangedToInvis` never learns that the node just went invisible. I'll set that flag when `mVisible` flips to false. The flag is only raised here, so I still need to check where it is read and reset.

In the matrix update, when `mNeedSpecialMatrices` is set, the code dereferences `mStage.ScreenConcatenatedMatrix` unconditionally. That throws for any node that isn't on a stage yet. With no stage there is no screen transform to apply, so copying the concatenated matrix into `mScreenConcatenatedMatrix` is the natural fallback. The screen inverse then comes out as the plain inverse. I prefer this to skipping the block, because skipping would leave stale screen matrices behind.

The recycle-signature walk breaks out of its loop when both lists are null, then returns true after the loop. That means any other way of leaving the loop also counts as a match. I'll return true only at the point where both chains reach the stage together, and make the fall-through return false. I still need to read the loop condition to confirm what the fall-through case really means. Either way, "both reached the stage" is the only state that proves the signatures match.

The 3D conversion sets `mMaking3D = true` before the null-stage check, then returns null without clearing it. Any later logic guarded by that flag would think a conversion is still running, so I reset it before returning. In the reparent helper, `moveToBottom` calls `node.MoveToBottom()`, which moves the new parent instead of the node being reparented. It should be `MoveToBottom()` on this node.

The two index-based child insertion paths have an `else` that makes them exclusive. The first branch calls `node.Unparent()` and the second does the index bookkeeping. As written, a node that takes the unparent branch is detached and never inserted. Removing the `else` makes the insertion run afterwards. I need to check that the index logic copes with `IndexOf` returning -1 once the node is gone from its old parent. The existing code probably already handles -1 for nodes that are not yet children.

The constraint dirty-marking does a breadth-first walk over `ConstraintChildren` through a static queue. The comment already admits it is redundant when several paths lead to the same node, and a cyclic constraint graph would never terminate. A static `HashSet<FNode>`, cleared alongside the queue, lets me skip nodes that were already dequeued. I'm choosing a visited set over the comment's ideas about deduplicating on enqueue, because it is the smallest change that bounds the work and also handles cycles. Relatedly, `parentNodes` is the reused `mScratchNode4` array, and `FastExists` searches all of it. Leftover entries from an earlier call can make a real constraint parent look present, so it gets skipped. Clearing the array first fixes that.

Tests should cover these cases:
- Updating special matrices on a stageless node does not throw.
- Chains of different depth do not match.
- `mMaking3D` is false after a null-stage return.
- Reparenting with `moveToBottom` puts the child at index zero of the new parent.
- Adding a child from another parent at an index actually inserts it.
- Dirty-marking terminates on a diamond or cyclic constraint graph.
- Constraint resolution is correct across repeated calls on the same node.